Several test classes each carry their own private copies of the same small helpers: pressing and holding a tool over points, reading a sprite's alpha, placing an object, making a child box, and making wound kids. The copies drift in name and argument order. I want one shared set that every test class uses the same way, so new tests don't copy-paste them again.

ChestTests defines Child, Hold and Wounds privately. NeckTests has identical Child and Wounds. BrainTests and LegTests each have a Hold that takes the target point before the frame count and allows only one point. SwellingTests has the same multi-point routine under the name Rub, along with its own Alpha. KneeTests has its own Place. All of these test classes derive from World, so World is where the single copy goes. Each helper becomes protected static there, and the per-class copies are deleted. The alternative of keeping local overloads would leave the drift in place.

For Hold I'm keeping the Chest/Swelling signature (tool, frames, params points) because it covers the single-point case too. That means the Brain and Leg call sites have to swap their arguments to put frames before the point, and Swelling's Rub calls become Hold. The behavior has to stay exactly as before: press at the tool's position, move to each point and run the given frames, release, then run one more frame. Other test classes not looked at yet may have their own copies and probably need the same cleanup. The existing tests, passing unchanged in what they assert, are the check here.